The client property for the original birth data is misspelled as OrigiginalBirthData. Every part, printer and chart view that uses it repeats the typo. Rename it to OriginalBirthData across the project so it reads correctly and is easy to find. Behaviour should not change.

In this part, the dashas model is built in two places: in Init, and in the handler that rebuilds it from Client.BirthData.PlaceLocal. Both pass Client.OrigiginalBirthData.PlaceLocal as the second constructor argument. The only problem is the spelling. Once the property on the client item is renamed, these references no longer compile, so they have to change along with it. I rename the property outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same data, and the misspelled one would keep spreading.

The same rename reaches the dasha shift label, the birth details list, the Upagraha and Drishti overlays (including a comment that quotes the name), and the print template handlers. I still need to search for remaining occurrences, such as the property definition, any reflection, and any binding by string name. No test has to pin new behaviour down. The check is that the project builds and that dashas and birth details still come from the original birth data, as before.